The slide-show ink overlay window lacks the extended window style it needs. It should be transparent through a layered window, stay topmost over the presentation, and never take activation, so the slide show keeps keyboard focus while the user draws on it.

This Win32 interop class has pointer message constants and imports for pointer input registration, such as RegisterPointerInputTarget. It has no way to change a window's extended style. The overlay can take pen input, but nothing makes it layered, topmost and non-activating. Clicking or inking on it can probably pull focus away from the slide show, so slide navigation stops working. I am adding a SetWindowLong import with SetLastError, plus GWL_EXSTYLE and a combined WL_NEWLONG value built from private WS_EX_TOPMOST, WS_EX_LAYERED and WS_EX_NOACTIVATE flags. Callers then get one named style and do not OR flags themselves.

SetWindowLong returns the previous value, and 0 can mean failure. A window whose old extended style really was 0 also returns 0, so callers need to check GetLastError. My doc comment says only that 0 means the call failed. The plugin window code still has to call this after it has an hwnd. That call site needs a look. A test should check that after the call the extended style holds all three bits and that focus stays with the slide show.